The start number and the next shade number on the new-colour form come out wrong once ColrMaster holds an old four-digit shade such as 9999 next to current ones like 26005: the form then suggests a number built from 9999 instead of the next one after 26005. A shade that is not purely digits, such as ABC12, makes the form throw instead. The suggested number should always follow the numerically largest shade, and text shades should never block it. The form's database connections should also be closed when the form goes away.

Today every place that works out a shade number takes ColrMaster.Max over p.Shade, which is a string, and then runs Convert.ToInt32 on the result. That happens in five spots: the start number for tbStartNo in both branches of the count check, the non-zero test before the next number is built, and the two ShadeNo calculations for tbShade. Because the maximum is taken over strings, the ordering is textual, not numeric. "9999" sorts after "26005", so it wins. A shade like "ABC12" sorts after both, and Convert.ToInt32 then throws on it. The existing comment already notes the throw.

The cause is the order of the steps: the comparison happens on text, and the conversion happens afterwards on whichever value won. The fix is to convert inside the selector, so that Max compares integers. I use int.TryParse inside the lambda and fall back to 0 for anything that does not parse. I could filter out the non-numeric rows instead, but that changes which rows Max sees, and it can leave an empty sequence in more cases. Mapping bad values to 0 fits what the code already expects: the branch after the non-zero test is built for a largest shade of 0, and the -1 placeholder row with shade '0' already lives in that range. The outer Convert.ToInt32 becomes redundant on an int, but leaving it keeps the change small.

On edge cases, a null Shade makes TryParse return false, so it counts as 0, which matches the old outcome, where Convert.ToInt32 of a null string gives 0. Negative numeric text would parse as negative and simply lose to anything larger. One difference needs a look. The string overload of Max returns null on an empty sequence, but the int-selector overload throws on one. The else branch and the fall-through path are described as running when the table is empty, so I need to confirm what these paths do with no rows, and whether the surrounding try covers them.

The rest of the logic stays as it is. The year is still concatenated as text in front of the D3-formatted number, and Remove(0, 2) still strips the old year digits. Only the source number changes, so 26005 now leads to 26006 the way the formatting expects, rather than a value derived from 9999.

Separately, the form's Dispose only disposes components. The three table adapters' connections for prodColr, colrMaster and colrChart are left open after the form closes. I will close them in the same disposing block. Closing an already-closed connection is harmless, but it is worth checking that each adapter's Connection is always assigned by then.

The tests should pin down both failure modes. For the start number, the two-colour setup plus a '9999' row and an 'ABC12' row should still give "26002", which shows that the legacy value is outranked and the text value no longer throws. For the shade cases, a table holding the '0' placeholder, '9999', and Year+"005" should produce Year+"006". The existing cases with 001 and 19017 should keep passing.